The code that turns a modifier-key mask into the Shift, Ctrl and Alt flags on an operation is written out three times. It appears in the operation's key-down handler, in its key-up handler, and in the operation manager, which refreshes the flags from the keyboard at a mouse press or wheel. I want a single shared definition so the copies cannot drift apart and any fix only has to be made once.

Today `Operation.KeyDown` and `KeyUp` each test `e.Modifiers` against `Keys.Shift`, `Keys.Control` and `Keys.Alt` and assign `ShiftKey`, `CtrlKey` and `AltKey`. The manager has a private static helper that does the same with `Control.ModifierKeys`, because the view misses key events while it lacks focus. Both mouse press and wheel call that helper before dispatching to the top operation on `CommandStack`. The logic is identical and only the source of the mask differs. The manager's helper writes the flags from outside, which means their setters have to be reachable from there.

I'll put one public `SetModifierKeys(Keys)` on `Operation` and have `KeyDown`, `KeyUp` and the manager all call it. The manager will pass `Control.ModifierKeys`, and its private helper goes away. Taking a `Keys` mask instead of a `KeyEventArgs` lets the manager use it without building a fake event. Keeping it non-virtual keeps the mapping fixed, which is the point of the change.

The existing comment in `KeyDown` about refreshing on every key event still applies, so it stays. The manager's explanation about focus moves to the call site. The flags are assigned exactly as before, so behaviour should not change. A test should check that each combination of modifiers sets exactly the matching flags, and that passing `Keys.None` clears all three.